The GIF loading-animation helper crashes when no activity is current, for example while the app is backgrounded or starting. It should still run the supplied task in that case and simply skip the progress dialog and error toast. It must not throw.

Today RunWithGifLoadingAnimation reads Platform.CurrentActivity and uses it without checking. Whenever progressText is non-empty, it builds a FullScreenAnimatedDialog with that activity, which is probably null at that moment. On the error path it hard-casts the activity to BaseCoreCompatActivity to show a toast. The doc comment even says the method does not check for an activity. So with no activity, we get a failure from the dialog constructor or a NullReferenceException from the ShowToast call on the null cast result. That also happens when the activity is some other type, which throws InvalidCastException.

I want the task itself to keep running, so I won't return early the way the other helpers probably do. Instead I'll make creating the dialog also require a non-null activity. For the toast, I'll switch to an as-cast with a null-conditional call. A missing or foreign activity then just drops the toast. progressDialog already starts as null, so the code after it probably guards on it, but that needs a check. The doc comment should say the task still runs without an activity. A test should call the method with no current activity and confirm the task runs, including when it throws, without a further exception.